File and folder names are cut out of full paths by looking only for the last backslash. When a path uses forward slashes, the "name" comes back as the whole path. The archive comparison then shows a wrong window title and builds wrong local file paths. Name extraction should work with either separator.

In the STAT comparison loop, the window title is set to the part of the archive folder path after the last "\", and s_ for each text file is taken the same way before it is joined onto s_LocServer. If a path arrives with "/" separators, for example from configuration or a mixed-style g_Dir_Dat, LastIndexOf("\") returns -1. The whole path then becomes the "name", so Me.Text shows the full path and sLoc_File becomes a path inside a path, and File.Exists fails. The fix is to search for the last occurrence of either separator. I'm not using Path.GetFileName, because I want the -1 fallback (whole string) and the exact offsets kept as they are today.

The same backslash-only pattern is repeated across the project: tree node text, unit codes in STAT_Summ, STAT_Format, the archive copy, the rename, and the classifier forms. Those spots need the same treatment so behaviour stays consistent. Some of them take Substring(0, pos) with no guard, and those still need a look for paths with no separator at all.

The s_LocServer lookup for "\DAT" still assumes backslashes, which is probably a later concern. A test should check that mixed-separator and forward-slash paths give the bare file name.